The FNV-1 offset basis and prime appear as bare numbers in the `GetHashCode` overrides of many Ebx state classes. They are written inconsistently: sometimes as `(int)2166136261` inside `unchecked`, sometimes as `-2128831035`, and always with `16777619` repeated on every line. This makes the methods hard to read and easy to get subtly wrong when a property is added. I want every override to draw the two values from one shared place. Every hash must stay bit-for-bit the same as today, because stored or compared hashes must not shift.

This `GetHashCode` sits inside an `unchecked` block. It seeds `hash` with `(int)2166136261`, which the comment says becomes -2128831035 and compiles only because of the surrounding `unchecked`. Then, for each property from `OuterSpaceSunIlluminance1` through `CloudShadowIsTopDown`, it does `hash = hash * 16777619 ^ X.GetHashCode()`. Because `*` binds tighter than `^`, this multiplies first and XORs second, which is FNV-1 order. The arithmetic is correct. The problem is that the prime is spelled out once per property, and the seed is written in a different form here than in the sibling classes.

Those siblings vary a lot. One uses `unchecked((int)2166136261)` with the multiply in parentheses. Another folds the seed and the first multiply into `unchecked(-2128831035 * 16777619)`. A third starts from `-2128831035` and multiplies in `long` before truncating back to `int`. All of these produce the same 32-bit values, but nothing makes that obvious, and a typo in any one of the many repeated literals would go unnoticed. So I'm introducing a shared `FNV1Hash` holder with `Init` and `Prime` and pointing every override at it.

The types of those constants matter more than their names. `Prime` has to be an `int`. If it were a `uint`, then `hash * Prime` would widen to `long`, and assigning the XOR result back to `int hash` would fail to compile. In the `long`-based file it would not change the arithmetic. `Init` has to be the `int` value -2128831035, meaning the reinterpreted offset basis. Declaring it as 2166136261 would not fit in an `int` constant. Keeping both as `int` makes the change purely textual here. `hash * FNV1Hash.Prime` wraps inside the existing `unchecked` block exactly as `hash * 16777619` does now.

I considered switching to `System.HashCode.Combine`, or to a helper that takes the running hash and the next value. Either would change the output, since `HashCode` is randomized per process, or would add a call per field across very long member lists. The goal is identical results, so named constants dropped into the existing expressions is the least disruptive option.

Some edge cases need checking. In the sibling that writes `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`, that product is a constant expression. It must stay inside `unchecked`, or the compiler rejects the overflow. In the `long`-cast variant, `(long)hash * FNV1Hash.Prime` promotes `Prime` to `long`, and truncation still keeps the same low 32 bits. Here, the existing comments about 2166136261 wrapping to -2128831035 still describe the value `Init` holds, though the remark about the cast needing `unchecked` no longer applies to this line and probably deserves a look. The comments requiring each new property to get a line here and a clause in `Equals` still hold. Property order must not change, since the result depends on it. Every other state class with the same pattern, including the ones not yet converted, needs the same treatment, and the spots that still spell the prime as a literal after the first step should probably be finished too.

For tests, the key thing to pin down is that hashes don't change. I'd build a default instance and one with several non-default fields, and assert `GetHashCode` against values captured from the current implementation. I'd also check that two instances that are equal under `Equals` hash equally. A small test asserting `FNV1Hash.Init == unchecked((int)2166136261)` and `FNV1Hash.Prime == 16777619` would guard the constants themselves.